The ad-loading code splits each "###"-separated ad entry into an array named `test`. That placeholder name says nothing about what the array holds, and this is the same across several ad and game scripts. The array should carry a name that reads as the split pieces of the entry, so the ID and image link are easy to follow. Behaviour must stay exactly the same.

In `ParseDataGameEnd` and `ParseDataGame`, an entry from `ListDatagameEnd` or `ListDatagame[indexGame]` is split on "###" into a local called `test`. Element 0 becomes the link ID and element 1 becomes the image URL, which is then passed to `WWW` and awaited in a coroutine. The name reads like leftover debugging, and the same cleanup is going into sibling scripts: `aaa` becomes `imageLink`, `inii` becomes `digitCount`, a texture `test` becomes `texture`. I'll call this array `parts`. It says what the array is, the split segments of an entry, and doesn't suggest that both segments are URLs.

This is only a rename. I'm not moving `parts[1]` into `linkImg` before the `WWW` call, and I'm not adding a length check. The comments already describe what happens when `indexGame` runs onto the empty trailing item or past the end, and fixing that would change behaviour. It needs its own look. The two methods should still read the same fields and fetch the same URL, so a smoke test only needs to confirm that a well-formed "id###url" entry still sets `linkID`/`linkImg` (or the End versions) and starts the image load.